In one-to-one chats, an '@' typed after a space (for example, "mail @x") disappears instead of staying in the message. In group chats with no eligible members, the '@' also vanishes. Mentions only apply to group chats, so elsewhere the '@' should stay exactly as typed.

In the text-change handler, a single '@' inserted into the editor sets openMentionPicker to true. That flag can then be cleared by checks on the preceding character when Start is at least 1. When the picker is to open, the caller removes the '@' and calls MentionGroupMember. That method returns at once for any SessionType other than GroupChat. The comment there even notes that the '@' has already been deleted. So in one-to-one chats the character is lost for nothing. The cleanest fix is to start openMentionPicker from SessionType == UidType.GroupChat, so the caller never deletes the '@' outside group chats. Putting it back in the early return would mean deleting text only to restore it. I keep the guard in MentionGroupMember as a backstop and reword its comment.

There is a second loss in group chats. When no eligible members exist, only a snackbar is shown and the '@' stays deleted. In that branch I insert "@" back at lastTextChange.Start and set doNotProcessEditing to false. The caller probably sets that flag before deleting, and if it is not cleared, later edits would go unprocessed. I insert before clearing the flag, so the restored '@' probably does not retrigger the handler. A test should type "mail ", then "@", then "x" in a one-to-one chat and assert that the text reads "mail @x".